Two bUnit tests in the company test class fire component callbacks through `layout.InvokeAsync(...)` and drop the returned task. These are the global directory search test and the staff edit/inactive/rating test. Nothing waits for the country and CPV filter changes, the status change to "Inactive", or the rating change before the next click or search. The tests can therefore race the renderer and fail intermittently, or pass for the wrong reason. Each of these callbacks should be fully applied before the test moves on, so the tests are deterministic and their failures are real.

In `The_global_directory_is_searched_by_name_then_by_country_and_cpv_and_a_row_opens_its_company`, the test sets the country filter to "EL" and the CPV filter to "60000000". It does this by calling `SelectedValuesChanged.InvokeAsync` on the two `MudSelect` components, each wrapped in `layout.InvokeAsync`, and then calls `Search(layout)`. In `Staff_edit_a_company_set_it_inactive_and_rate_it`, the same pattern pushes "Inactive" into a `MudSelect<string>` before the save button is clicked. It also pushes a rating of 4 into the first `MudRating` before the rating save button is clicked. The return value of `layout.InvokeAsync` is ignored every time, and both methods are synchronous `void` tests.

This is the problem. `InvokeAsync` hands work to the renderer's dispatcher and returns a task that completes only when the callback has finished. The callback includes whatever async work the handler does and the re-render it triggers. When that task is discarded, the next statement can run while the handler is still in flight. For example, the search could run before `SearchOrg` has its selected countries, or the save could run before the status value has been written. Such a test works most of the time and then fails on a slower machine. A discarded task can also hide an exception thrown by the handler, so a broken callback might not show up as a failure at this point.

The fix is to await each of these calls and to make the two test methods `async Task`. xUnit supports that directly. I considered calling `.Wait()` or `.GetAwaiter().GetResult()` on the returned task so the signatures could stay as they are. However, blocking on a task that the renderer dispatcher may need to continue risks deadlocks, and it reads worse than a plain await. Another option is to lean on `WaitForAssertion` after each call. That only retries the assertion, though. It does nothing to order the callback before the following `Search` or `Click`, and the ordering is what matters here. Awaiting also lets any exception from the callback surface right there as a test failure.

The rest of each test stays as it is. The `Click()`, `Input()` and `Search` helpers are still called synchronously, and the `WaitForAssertion` checks remain as the way to wait for state that settles after those actions. Only the four dispatcher invocations and the two method signatures change. The surrounding `FindComponent` lookups inside the lambdas still run on the dispatcher, which is fine. I should check whether other tests in this class or nearby classes use the same fire-and-forget `layout.InvokeAsync` pattern. The text I have does not cover that, and it would be worth fixing wherever it occurs.

For edge cases, `SelectedValuesChanged` receives a lazily evaluated `Where(...)` enumerable. It is still built from `model.SearchOrg` at call time, so awaiting changes nothing about what gets passed. If the handler enumerates the sequence more than once, that behaves the same as before.

After the change, the tests should show that the filters are really applied before searching. Only "Rhodes Freight Services" should remain once the country and CPV filters are set. The status should be stored as `Enums.Status.Inactive` for organization 2. A single rating of 4 should be persisted for "EL094019245". Each of these should hold on every run, not only when timing happens to be favourable.